Three numeric fields on the system tab (module number, PLC response wait time and PLC start wait time) break when a user types something the code cannot handle. The field's lost-focus or commit handler throws an exception instead of correcting the value. This happens when the digits exceed the 16-bit range or when the text has a decimal part such as "12.5". These fields are meant to snap out-of-range input to the nearest allowed bound, so oversized or fractional entries should be handled the same way. They should be clamped or truncated, not crash the handler.

Each of these handlers checks that the textbox is not empty and then calls ushort.Parse on the raw text. It compares the result against the MaxValue, and in two of the three cases the MinValue, of the matching SystemTab property, and writes the bound into Value when the entry falls outside it. The response-wait handler only enforces the upper bound, and I'm leaving that as it is. The trouble is that ushort.Parse throws when the digits exceed the 16-bit range or the text contains a decimal point. So the handler meant to clamp bad input ends up crashing on exactly the input most likely to be out of range.

I want one small static helper that all three handlers call instead of ushort.Parse. It keeps only the part before the first '.', returns 0 if that part is empty, and uses ushort.TryParse on it. When TryParse fails it returns ushort.MaxValue. That maps oversized numbers to the largest ushort, which is greater than or equal to any MaxValue these properties could hold. The existing "greater than MaxValue" branch then clamps them to the upper bound without any change to the comparison logic. Rounding instead of truncating would be another choice, but truncation matches the "whole-number part" idea and is simpler to reason about. Catching the exception around each Parse call would spread try/catch through three handlers for the same outcome.

Edge cases: a leading ".5" yields 0, which is then compared against MinValue. Any non-numeric text also falls through to ushort.MaxValue, so letters would clamp to the maximum rather than be ignored. Probably the textbox input is already filtered to digits, but I should check that. A negative sign would fail TryParse and likewise become MaxValue. I should also look at whether any code after these checks, not visible in these branches, parses the text again with ushort.Parse. If it does, it would still throw for in-range-looking decimals.

Tests should pin down the following. A value one past the 16-bit limit clamps each field to its MaxValue. "12.5" is treated as 12. An empty integer part with a fraction gives 0 and, where a minimum exists, clamps to MinValue. In-range integers pass through unchanged.